The main form code under Net.DRANELIA.UIManager.Forms still uses TARA-prefixed names in several places. The form's state property and its state enum carry the old prefix, and the document publishing path creates its Publisher from a TARA.Accounting namespace. The partial class files also pull in many namespaces they no longer use, including one under NET.TARA. I want these parts of the form to use the DRANELIA naming consistently and to drop the dead imports. Behaviour must stay exactly as it is: the same state transitions, the same cleanup per state, and the same publishing results.

The main form is a partial class split over several files. Each file reads or writes `TARAMainFormState` and compares it against `TARAMainFormStateEnum` values. Startup sets Start and then Menu or Management. `FreeWorkSpace` switches on the state to decide what to dispose: login controls and bitmaps for Login, cleared controls for Menu and Management, and the current controller for Panel. Timers such as `tmCardexMethod` and `tmCardexMethod2` do their work only while the state is Menu. The menu reopen path and `MainForm_KeyUp` gate on Menu as well. Separately, the selection handler builds a `TARA.Accounting.Publisher` in two places, once with `main2` and once with `this`, and calls `Publish(Code, ...)`.

The need is naming consistency. The state member and its enum become `DRANELIAMainFormState` and `DRANELIAMainFormStateEnum`, and the publisher is referenced as `Net.DRANELIA.Accounting.Publisher`. I want to do this as a straight rename of every reference. I don't want to add aliases or keep the old names as forwarding members. A pure rename leaves no dual names around. Any spot I miss, in the files here or in other partial files and projects that touch the state, fails at compile time instead of silently keeping the old name. The declaration of the property and enum lives in one of the other files, and every usage across the form's partials has to move with it.

The unused `using` directives are part of the same cleanup. In this file these are the Foundation.DB namespaces, Panels.HR and Telerik's UI.Export. The other partials drop HR, FO, Dep, report and NET.TARA imports. Removing a `using` is only safe if no type in the file resolves through it. The compiler will flag any I got wrong, but I still need to check that nothing in this file relies on an export type from Telerik.WinControls.UI.Export. I also need to check that no extension method is picked up through one of the dropped namespaces. A missing extension method shows up as a confusing "no definition" error, not as a missing namespace.

The behavioural edge cases come from the state machine, and they must come through the rename unchanged. Start deliberately matches no case in `FreeWorkSpace`, so a cleanup call in that state disposes nothing. The panel switch calls `FreeWorkSpace()` before setting the state to Panel, so the Menu-only timers stop touching the progress bar. Both orderings stay exactly as they are; only the identifiers change. In the publisher branch, the `D-` prefix check excludes `D-BH` and `D-BHH`, and the `tmpres == 1` handling both stay as they are. I need to confirm that `Net.DRANELIA.Accounting.Publisher` has the same constructor taking a form and the shared objects, and the same `Publish` signature.

Testing should pin down the state flow. Logging in should land in Menu or Management as before. Opening a panel should free the Menu workspace and set Panel, and leaving it should dispose the current controller. The Menu-gated timers and the arrow-key handling should fire only in Menu. For publishing, selecting a `D-` item other than `D-BH` and `D-BHH` should still publish and refresh the selection on a result of 1. A clean build of the whole solution is the main check that no old-named reference or needed import remains.